The ListBox toolbar settings component no longer builds or runs against the current ASP.NET Core Components framework. Its render override names the old builder type, and it declares its child content parameter non-public. Nested content must work again with the updated framework, consistent with sibling components.

Right now the ListBox toolbar settings component overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. The framework version we are moving to expects the builder from the Rendering namespace, so this override no longer matches the base signature. Separately, ChildContent is marked [Parameter] with protected access. The newer framework probably requires component parameters to be public, which would make it reject or ignore this property when nested markup is supplied. I will switch the override to the Rendering builder and make ChildContent public. The cascading parameters Parent and BaseParent stay as they are.

The same pattern shows up in many sibling components: other ListBox and MultiSelect settings classes, ChartFont, StockChartPeriods, and EjsAutoComplete. EjsAutoComplete also has ID, ValueChanged, ValueExpression and DOM event parameters, and the TypeInference helper CreateCascadingValue_0 takes the builder as a parameter. This class calls its own TypeInference helper of the same name, so its builder type probably needs the same update. I still need to check that helper for this class. A test should render the component with nested content and confirm that ChildContent reaches the cascading value without a parameter error.